Several test helpers each deal with the server's "already logged in" dialog on their own, and they do not agree. Most tap the "Confirm" label, while this file's private copy taps "CloseButton". A login, restart or denied-access flow can therefore stall on that dialog when the app is not in English. Every test should end the other session the same way, through the dialog's confirm control, whatever the language.

Right now this test file has its own private static ConfirmForceLogin. It checks whether the screen contains "already logged in" and, if so, taps "CloseButton". The shared login helper in Phones, a restart helper, a denied-access test and a question-answering helper repeat the same check inline but tap "Confirm". That is probably a visible label rather than a stable name, so it would break once a test switches the app to Spanish or French, as the language test here does. The dialog's confirm action seems to sit behind "CloseButton" no matter the language, which is why this file's variant works.

I could fix the other call sites one at a time. That would leave five copies of the same three lines to drift apart again. Instead I am moving this file's version into Phones as a public static ConfirmForceLogin, with a short doc comment saying it ends the user's other session in any language. The Phones login helper, the restart helper, the denied-access test and the answer helper will call it. The local copy here goes away, and its four call sites become Phones.ConfirmForceLogin.

The check stays conditional, so a login that gets no dialog still passes through. The detection text "already logged in" is left as it is, so I should confirm it really appears in every language. If it does not, the helper would quietly skip the dialog in a non-English session. The tests that already reach InventorySearch or the search field right after login should keep that outcome, now with one shared dismissal.